The headless view tests run inside a separate test-only application that merely adds the Semi theme. They therefore miss whatever the real App sets up, including its view registrations. The tests should run the program's own App, with its views registered as they are at startup, so they exercise what users actually see.

Right now the test assembly defines its own TestApp, which derives from Application and only adds SemiTheme in Initialize. The headless builder configures that class, so nothing else from the real App takes part. That includes its own initialisation and RegisterViews, which wires WelcomeViewModel and MainViewModel to their views through ViewLocator. Anything that resolves a view through ViewLocator can therefore behave differently from the real program, and the theme is duplicated by hand. Keeping a parallel test app would mean copying every setup step and letting the copy drift.

Instead I'll configure App directly and make TestApp a static holder for BuildAvaloniaApp. I'll add WithInterFont and call App.RegisterViews in AfterSetup, which means RegisterViews has to become internal. The tests can probably see it through InternalsVisibleTo, but that needs checking. Registration happens once per platform setup, so I'm also setting isolation to PerAssembly. That way the app and its registrations live for the whole assembly and are not rebuilt for each test, which would risk registering twice. A test should confirm that a ViewLocator lookup for MainViewModel returns MainView under the headless app.